Committed logic diagrams do not come back the same after a second pass. Once a diagram's leads are turned from diagram-relative into absolute gate numbers, running that step again, as happens around save and load, shifts them a second time. A lead in a later diagram then points past its own gate. Saving, loading and saving again should give identical bytes.

In PreprocessOnCommit every input lead whose GateIndex is below 255 has gateBaseIndex added to it, and 255 still means no gate. Nothing records that a lead has already been rebased, so a second pass over the same leads adds the base again. A relative 2 in a diagram based at 10 becomes 12 and then 22. Diagrams based at 0 hide the bug, which is why only later diagrams break. I could try to make sure the step runs only once, but that depends on call order outside this class. It is simpler to have each Lead remember which base was last added, in an internal gateBase byte. Each pass then computes index minus the old base plus the new base and stores the new base. The result is the same however many times the pass runs.

The public GateIndex setter has to reset gateBase to 0, because any caller assigning a value means a relative index. Without the reset, a later pass would subtract a base the caller never meant. I still need to check how Read fills leads. If it writes the stored byte directly into existing Lead objects, their remembered base is kept. If it goes through the setter or builds new leads, the base is lost. The arithmetic is cast to byte, which C# requires because byte subtraction and addition yield int. The test should commit two diagrams, with a NOT gate in the second pointing at relative gate 0. It should then write, read back and write again, and assert the two images are equal.